The sample gallery's main menu has no way to open the new performance dashboard screens. Users should be able to pick "Performance Dashboard", which opens above the gallery with its own navigation and a close button, and "Employee Performance", which opens as a normal page.

The main menu view model builds a list of MainMenuEntry items. Each has an icon glyph, a display name and a factory that creates the page. The navigation samples at the end of the list all use the "\uE98D" glyph. The two dashboard pages exist but no entry points at them. I am adding two entries after "Navigation Cards Description List", both with the "\uE9E6" glyph. "Performance Dashboard" wraps PerformanceDashboardMainPage in PerformanceDashboardNavigationPage and passes modal: true, so it lands on the modal stack instead of the detail. That way the dashboard can keep its own navigation bar and close button. "Employee Performance" stays a plain detail page, like its neighbours.

The names have to match exactly, because the tests pick entries by name. The tests should check that the modal stack holds exactly one PerformanceDashboardNavigationPage and that the screen shows the main page with "This week" and the weekly chart values. They should also check that changing the period redraws the chart and resizes it, that the close button takes the dashboard away, and that "Employee Performance" shows "Maria Lopez" and "DESIGN".